Taking off the Feather Charm does not fully remove its jump strength buff. Jumping after unequipping it should leave strength at zero, and right now it may not. Separately, the charm should also work with the Strength Tonic: while the charm is worn, the tonic's strength buff should last half as long again. The equip test should cover both behaviours so they stay fixed.

The charm puts the Updraft prefab on the player through AddPrefabToPlayerAffix, and that prefab's StrengthBuffWhileJumping subscribes to PlayerMovement.instance.groundedStateChangedEvent. Nothing ever unsubscribes it. When the charm comes off and the Updraft is destroyed, the handler probably stays attached to the event and keeps buffing on the next jump. An OnDestroy that removes the handler fixes this at the source, so every owner of the prefab benefits and the affix does not need special handling. For the tonic, I'd rather use the existing modifier pieces than write a bespoke component. I tag the charm "Charm" and give it a DurationEffectModifier child with durationScalar 1.5. The tonic's Strength effect then gets a RemoteEffectModifierFromEquippedItem that requires that tag.

In the test, after the unequip checks, I close the inventory, press Jump and assert that strength is still 0. Then I wait a few seconds so the player has landed before the berry-bush loop. At the end I give item 36, equip the Feather Charm, use the Strength Tonic, and assert that the Strength(Clone) BuffStats duration is 30.